When an electrical-damage claim is opened with several damaged appliances, only one appliance ends up recorded against the claim. Every equipment item sent in the request should be stored, each with its code, description and medical-conditioning flag, so the claim reflects everything the customer reported.

The test currently looks up a single row in CrmDanosEletricosEquiptos whose Id matches the damage record and checks only code 2, "GELADEIRA" and AcondiMedico "S". That passes even if the request carried more items, so a claim with a television and a refrigerator can silently lose one. The persistence of equipment probably writes only one item, or only the last one, per damage Id. That code still needs a look to fix it so it writes one row per item, all under the same Id.

In the test I want the whole set, not one row. I query _ambiente.Tabela for every row with the damage Id, order by CodigoEquipamento so the comparison does not depend on insertion order, and project each row to "code description flag". Then I assert the sequence equals "1 TELEVISOR N" and "2 GELADEIRA S". That catches missing rows, extra rows, and a wrong flag on either item. The request payload in this scenario probably has to include the television item too.